The three per-channel step calculations in the gradient helper wrap the channel difference in redundant double casts, so the lines read more cluttered than the arithmetic needs. Simplify them without changing any computed values, so the gradient renders exactly as it does today.

Each of step_redPercent, step_greenPercent and step_bluePercent divides height by the difference between the bottom and top channel values. The current form casts top's channel to double and then casts the whole difference to double again. The outer cast does nothing: once top.R, top.G or top.B is a double, the subtraction is already done in double and gives a double. I can drop the outer cast and keep the inner one. That one has to stay, because without it the subtraction, and likely the division by the int height, would use integer arithmetic.

Behaviour stays the same, including the case the comment describes: equal channels give a zero divisor in double, so the result is infinity, not an integer divide-by-zero exception. A useful test renders a gradient where one channel is equal at top and bottom and another differs, and checks that the resulting bitmap matches today's output pixel for pixel.